In the menu tests, the way a level button is located inside the level selection panel is written twice. MenuTests keeps a private helper for it, and the shared Scene test helper repeats the same child-index path inline in Click. If the panel layout changes, both places must be edited and could drift apart. The lookup should be defined once and shared by all menu tests.

MenuTests has a private expression-bodied helper, Level(index), which walks menu.LevelSelctionPanel.transform.GetChild(2).GetChild(index). The static Scene class builds the test menu, and its Click(menu, level) writes out that same path inline with level - 1 to set EventSystem.current.currentSelectedGameObject before calling menu._LevelSelection(level). Both places hard-code the child index 2, so a change to the hierarchy means two edits. I'll move the lookup into Scene as a public static method that takes the LevelSelection and an index, and have Click call it with level - 1. That keeps the off-by-one conversion from the 1-based level number inside Click only.

The helper takes the menu explicitly rather than reaching for the test's menu field, because Scene is static and other test classes may want it too. In MenuTests I'll delete the private helper and switch each call site to Scene.Level(menu, n) with the same 0-based indices. No assertions change. The existing tests are enough to pin this down: UpdateShowsCashAndOpensSavedLevels, plus the click test that checks SmoothFollow's target is the same Transform as the clicked level.